The command line's search gives wrong results on storages that have their own search. It returns hits from anywhere on the drive instead of only from the chosen folder and its subfolders. It also cannot always print a hit by its real path under that folder. Search should find only items inside the folder and print each by its full path, as the browser's search does.

Today SearchVerb checks api.SupportNativeSearch. When that is true, it calls api.Search(folder, Query.ToLower()) and builds each hit's path by stripping the folder's FullName plus a slash from the hit's FullName. When the hit's FullName doesn't start with that prefix, or is empty, it falls back to the bare item.Name. The native searches cover the whole drive and give no paths. So a hit from outside the folder is still listed, printed as if it sat directly in the folder, and a hit deep in the folder can't be placed. Filtering on FullName can't fix this when the storage gives no FullName. Working out each hit's parents would take extra calls per hit. The simplest correct route is to always use the existing Walk over the connection manager, the same tree walk the non-native branch already does. After that, the api from ApiProvider is no longer needed here. I also need to update the doc comment.

The OneDrive test's search check only covered a nested hit. I want a test that pins down both sides. It puts a b.txt in found/src and another in elsewhere on a storage with native search, probably Google Drive. Then it asserts that found/src/b.txt is printed by its full remote path and that exactly one output line mentions b.txt.